Outgoing communications never get ownership records. The dispatcher role for the sender is always empty, so the ownership step drops every owner. An outgoing sender whose communication has a dispatcher participant should get that role and so be emitted as an owner.

In the `fromUser` query, `role` comes from `dictionary.SingleOrDefault( _ => _.Role == Messaging.CommunicationDispatchers )?.Users.Single()`. The comment above the ownership query admits the role is never set, so `where owner.Role is not null` drops every owner and nothing is written. The lookup source is the wrong one. The communication's participants already carry a role, a user reference code and an email token, so I take the dispatcher from there. I keep only participants with a non-null `emailToken` and group them by `role`. Then I take the group whose key is `Messaging.CommunicationDispatchers` and project its `userReferenceCode` with `Single()`. Grouping keeps the `SingleOrDefault` on keys well defined, and a missing group still gives null, as before.

Incoming senders still get null. A dispatcher with no email token is skipped. Two or more dispatchers with tokens make `Single()` throw, the same shape as before, so this is worth a look. I also update the comment to say the role is set only for outgoing senders with a dispatcher. Tests should check four cases: an outgoing sender with one tokened dispatcher yields ownership, an incoming sender yields none, an untokened dispatcher yields none, and the multiple-dispatcher case behaves as intended.